There is no test for opening a project .dig file that has been cut short, for example by an interrupted copy or save. We want a test that pins down what opening such a file does today, so any change in how truncated projects are handled gets noticed.

As I understand it, OpenDig unpacks the databases stored in the .dig container. When the file ends early inside the last database, that database is probably written out short with no length check. The failure only appears later, when SQLite opens the damaged file and reports it as malformed. Nothing in the tests records this, so a change to the unpacking code could quietly shift where or how the error appears.

I build a small project with NewProject and AddMeeting, save it through menuSave_Click, and remove the last 4096 bytes so the cut probably lands in the last database. I call p.Root.instanceReset() so the reopen does not reuse in-memory state. I use Record.Exception instead of Assert.Throws so I can check both the exact type, System.Data.SQLite.SQLiteException, and that its message contains "malformed". If a single-meeting database turns out smaller than 4096 bytes, the cut could reach an earlier entry, so I need to confirm the saved size. No production code changes.